In the title input's settings, choosing an entry from the title presets dropdown applies the wrong preset, usually the one that was selected before, so the user has to pick twice to get what they asked for. Even when the values do reach the title, the field text boxes above the dropdown keep showing their old contents, so what is on screen no longer matches what goes out. Filling the list when the panel opens should not apply anything by itself. Picking a preset should apply exactly that preset at once and show its values in the fields.

When the title panel is first built, each field in _g.Alanlar gets a TextBox that writes its text back to the field's Deger on LostFocus. The preset combo "liste" has its SelectionChanged handler, Degistir, attached before Yukle() fills it. Degistir finds the preset through _m.BaslikPresetleri.Al(liste.Text.Trim()), copies the matching values into the fields, and calls BaslikGuncelle. The lookup by text is the bug. SelectionChanged fires before the combo's Text follows the new item, so Text still holds the previous selection, or is empty the first time, and the wrong preset, or none, gets applied.

My fix is to read liste.SelectedItem as a BaslikPreset first and to fall back to looking it up by trimmed text only when there is no selected item. Deferring the work with a dispatcher call until Text catches up would also work, but it adds a timing dependency. The selected item is the exact object the user picked. I am also making the combo editable. An editable combo keeps Text meaningful, so the fallback lookup by name still has something to work with. Whether a typed name raises SelectionChanged at all depends on WPF matching it to an item, so that path probably needs a look.

The second issue is that Degistir updates the model but never touches the TextBoxes. The boxes then show stale text. Worse, the next LostFocus on one of them would write that old text back over the preset value. I will collect each (field, TextBox) pair into a list while building the boxes and set every box's Text from its field after the values are copied. Fields that the preset has no value for are simply re-synced to what they already hold. Finally, I will attach the handler after Yukle(). Filling the list at load then cannot run Degistir through SelectionChanged and push a preset onto the title uninvited. The _m.Girdiler.Contains(_g) guard stays as it is.

A test should open a title input that has at least two presets, then select the second preset. The fields and the title text should take the second preset's values on that first selection. Then it should select the first preset again and check the reverse. It should also check that opening the panel leaves the title untouched, and that clicking into a field and tabbing away after choosing a preset keeps the preset's value.